The weapon controller throws null reference errors when lock-on is toggled before sticky aiming exists, or when an empty weapon is checked without an owning player. Threshold selection also misbehaves when the lowest threshold is zero. All three should work without errors.

The `LockOnAllowed` setter always writes `_stickyAiming.Enabled`. If the setter runs before sticky aiming is assigned, or on a controller that has none, it throws. The auto-reload check dereferences `_player.EquipmentControllerComponent` whenever the weapon is empty and not reloading, so a weapon with no player fails the same way. I guard `_stickyAiming` with a null check and still store `_lockOnAllowed`. For reloading, I treat a missing `_player` as "reload not disabled", so a standalone weapon still reloads itself.

The threshold loop uses `keyToUse == 0` to mean "nothing chosen yet". If the smallest threshold is itself 0, that sentinel stays true after the first iteration. The next key is then probably picked up as a fallback even when the currency is below it. I compare against `sortedKeys[0]` instead, so only the first key seeds the choice. A test should pin thresholds that include 0 and a currency below the second key, plus the 10/50/100 with 60 case from the comment picking 50.